The mesh-drawing tool no longer builds against the current Clayoo geometry kernel. Its calls into the surface, vertex, face and edge collections still use member names that the kernel no longer has. A few unqualified type names, such as Point and Localization, are now ambiguous among the imported namespaces. Until the tool matches the current kernel API, the plugin cannot be built or shipped. The behaviour should stay exactly the same: clicking vertices, closing faces, deleting vertices or faces, rebuilding faces and converting to a Rhino mesh all work as before.

This tool drives a ClayooSurface from Clayoo.Kernel.Geometry.BaseGeometry interactively. It looks up a clicked point among the vertices with a zero tolerance, and an exact hit removes that vertex. Clicking a vertex that is already in the open selection closes a face from the selected indices. Selectaface and DeleteFace turn the mouse position into a frustum line. Selectaface then walks the picked face's edges to find the nearest one and adds a rebuilt point loop back as a new face. The current code calls Vertices.IndexOf, Vertices.AddVertices(list, 0), Faces.AddFace, GetEdgesIndices() on a face, edge fields I and J, _mVertexs.GetPoints() and a Point2d() method. The kernel exposes none of these under those names now.

The fix is a rename, not a redesign. The other files being updated against the same kernel use AddPoints, AddFaceByVertices, StartVertex/EndVertex and FindEdgeIndex, so I follow the same vocabulary. Vertex lookup becomes FindVertex with the same zero tolerance. Batch insertion becomes AddPoints(list, 0), whose result feeds straight into AddFaceByVertices as before. A face's edge indices come from MEdges. Edge endpoints come from StartVertex and EndVertex. The vertex export uses ToPoints(). The screen position comes from the PoiPoint2d property; the name is unclear, but it is what the type offers, and it replaces the old method call. I could wrap the kernel behind local helpers that keep the old names. That would add a layer only this file uses and would leave it out of step with the rest of the code base.

I map each pair strictly: I becomes StartVertex and J becomes EndVertex. Selectaface deliberately assigns endpoint from the edge's first vertex and startpoint from its second. I keep that crossed assignment, because the loop that builds newFacepoints depends on that order, and this change should not alter it. The tolerance arguments stay at 0, so exact-hit deletion and selection closing behave as before. MEdges is probably the face's own list rather than a copy. The loop here only reads it, but I must not start mutating faceedges.

Two unqualified names need aliases. Point is probably ambiguous between System.Drawing.Point and a Point type in the Rhino namespaces, so I pin it to System.Drawing.Point. Localization probably also resolves to more than one type now, so I alias it to LocalizationGlobal.Localization, as another tool file does. The existing fully qualified System.Drawing.Point declarations stay as they are.

Other files need the same treatment: the display conduit gets the renamed user-setting materials and colours and the singular SelectionMode members, the stitching command gets SelectionMode.Face, and the subdivision code gets EdgeFaces, FindEdgeIndex and GetEdgeMidpoint. Any remaining callers of the old names will surface as build errors, and I fix them the same way.

Since nothing is meant to change in behaviour, a test should cover the observable flows. Clicking an existing vertex removes it. Adding vertices and clicking one already in the selection creates exactly one face from those indices, without appending the clicked vertex again. The first selected vertex is still drawn green. Converting a surface to a Rhino mesh yields the same vertex count. In Selectaface, the nearest edge is found with its endpoints in the same orientation as before. Adding a point list and then a face from the returned indices gives the expected face count.